The generator misbehaves on several kinds of workbook. If a class names a sheet the workbook doesn't have, loading crashes instead of reporting which sheet is missing. The 设备地址 and 地址段映射 sheets have the same problem, and so do blank cells in 地址段映射. In an array class, a blank HMI register cell quietly takes the previous index's address. An array whose object name begins with another's, such as Arr and Arr2, pulls in the other's members. The hand-kept class files are looked up beside the workbook, not in the folder of the class file chosen in the window.

Right now the loader takes `Worksheets[classInfo.tableName]` and uses it straight away. A missing sheet comes back as null, and the first cell read throws. The loaders for 设备地址 and 地址段映射 do the same thing. In the address-mapping loader, an empty type cell or start-address cell goes into `Regex.Match` as null. What the user needs is a clean `false` and a message that names the missing table. For class sheets I'll report it through `ErrorMsgbox`, which every caller already checks for null. For the other two sheets, returning false is enough, because their callers probably already turn that into the 加载…失败 messages.

The array loop reuses one `ii` across the index columns and calls `Clone()` after storing each entry. That keeps entries apart, but any field not reassigned carries over. `regAddr` is only assigned when the cell text is non-empty, so a blank cell inherits the previous index's address. Clearing `regAddr` before reading each cell is the smallest fix. Cloning with a reset would touch more code, and the other carried-over fields are intended, so I also need to update the comment above the clone.

Member selection uses `info.objectName.StartsWith(classInfo.objectName)`. "Arr2[0]" starts with "Arr", so Arr collects Arr2's members. Array entries are named with an index suffix, so requiring `objectName + "["` matches only that array. This branch is probably array-only, but I should check that no singleton path depends on the bare prefix.

For the kept files, `Gen_CS` reads from the workbook's folder. I'll add a public `CSharpPath` field and take the directory of that file, falling back to the workbook's folder when it is empty. The merged output still goes to Generated next to the workbook. The window has to set `di.CSharpPath` inside the background task before calling `Gen_CS`.

Tests should cover several cases. An array row with one blank register must yield only the `Arr[0]` entry. A second array, Arr2, must not leak Level into Arr's class. A kept file in a separate folder must still be merged. Each missing sheet and each null mapping cell must fail with the expected message.